Typing a program number above 128 into the selection field is rejected, even though the list from GetIndices offers 255 entries. Users should be able to type any number they can pick from the list. Otherwise the picker and the text entry disagree, and valid choices fail with an error.

Right now SelectionBindingProvider.ParseIndex parses the text as an int and subtracts ProgramNumberConverter.ProgramNumberOffset. It then accepts only 0..127 and throws InvalidDataException for anything else. Its own doc comment admits this is narrower than the 255 entries GetIndices offers, so any typed index above 127 fails even though the list shows it. The fix is to match GetIndices: after the offset is taken away, accept 0 through 254. I use "< 255" so the bound reads as the entry count. I keep the offset subtraction and the exception path as they are, and I rewrite the summary so it no longer describes the old limit.

ControllerBase.ParseIndex has the same 128 cap. It also hardcodes an offset of 1 instead of using ProgramNumberOffset, so it needs the same range and the shared offset to stay consistent. Tests should check, for both methods, that displayed values for indices 0 and 254 are accepted. They should also check that the values just outside that range, and text that is not a number, are still rejected with each method's current exception type.